The signing test writes the signed XML to a fixed path under /tmp every time it runs. That is a leftover debug dump. It fails on machines without /tmp, such as Windows, and it leaves stray files behind. The test should only sign, validate and assert, with no side effects on disk.

The test loads the test certificate from teste.pfx and signs the Rps element and then the LoteRps element with AssinadorXml.AssinaXML. It then calls File.WriteAllText to write the result to a hardcoded /tmp/assinado.xml. Only after that does it validate against nfse_prodata.xsd and count the Signature elements in the XmlDsig namespace, expecting 3. The file write does nothing for the assertions. It was probably left in to inspect the output by hand. On a Windows runner the path may not resolve. Parallel runs can also race on the same file.

I could redirect the dump to a temp file, but nothing ever reads it, so I am deleting the line outright. Validation and the signature count stay as they are, and they still pin down that all three signatures are present and that the schema accepts the document. The new shared test helpers don't write to disk either, which keeps things consistent.